The "clear terminal memory and resend all cards" routine has two problems. It reads the terminal selection from the wrong grid, dataGridView3, while the other terminal-selection code now works from dataGridView4. As a result it can report an empty terminal list, or act on the wrong terminal. It also never sends the top byte of the card number: that packet position is always 9. Cards whose leading byte is anything else reach the terminal with the wrong number. The routine should use the ticked terminal in the terminal grid and send the full five-byte card number, the same way kartyukle does.

The routine closes tcpClient[nbag] and checks that the terminal grid has at least two rows. It then walks every row but the last and takes the first row with column 2 ticked, reading the IP from column 3 and the port from column 4. All of this reads dataGridView3. The selection handler and the secili_terminal lookup now read dataGridView4, and the CurrentCellChanged handler, which keeps at most one row ticked, is wired to dataGridView4. So this routine is probably looking at a grid the user no longer ticks. I am pointing the row-count check, the loop bound and the three cell reads at dataGridView4. The conditions and column indexes stay as they are, so the routine still acts on only the first ticked row.

The second fault is in how the card packet is built. id__ is left-padded with zeros to 10 hex characters. Only the pairs from position 2 onward become k2, k3, k4 and k5, and ethtx511[1] is hard-coded to 9. I will parse the first pair into k1, most significant first, and put it in ethtx511[1]. That matches kartyukle, so both paths send the same number for a card. Any two hex digits fit in a byte, so converting through Int16 and then to byte cannot overflow. One behaviour change needs a look: a card whose leading byte is 00 now sends 0 where it used to send 9. I should check how the terminal's stored cards compare against what it reads before relying on that.

A test should tick one row in dataGridView4 and confirm that the routine connects to that row's IP and port. With the list empty, it should log the "Terminal listesi boş" message. It should also send a card whose top hex pair is not 09 and check that ethtx511[1] equals that byte, with bytes 2 to 4 unchanged from before.